When a user cancels a trip whose partial trip has no reservation code, nothing gets cancelled, and the "please wait" dialog stays on screen indefinitely. That blocks the page. The dialog should always close, including when there is no reservation code to cancel.

The cancel handler reads KEY_RESERVATION_CODE from the GenericAttributes of the partial trip returned by Trip.GetPartialTripAt(tripKey). If the code is present, it looks up the BookedTrip through BookingManager.Instance.GetBookedTripFromReservationCode and continues with the cancellation. Within that branch there is at least one path that calls _mapDetailPageController.HidePleaseWait(). When TryGetValue leaves the code null, the method skips the whole block and returns. The comment above it even says the wait dialog stays open, so the page is left stuck behind the spinner.

The smallest fix is an else branch that calls HidePleaseWait() when there is no reservation code, plus a comment update that says the dialog is closed. I am leaving the existing hide calls inside the booked-trip branch as they are, rather than moving to one unconditional hide at the end. Those paths probably hide the dialog at specific points in the cancellation flow, and hiding it unconditionally could close it too early. A test should cover a partial trip with no reservation code and check that HidePleaseWait is called exactly once and no cancellation happens.